In ReadJobjectToken, the list that collects the path segments already walked is called `temp`. That name hides its purpose, which is to build the partial path reported in the KeyNotFoundException message. Rename it so the intent is obvious to readers, with no change in behaviour.

ReadJobjectToken splits the path on '.' and walks the segments in turn. Each key is appended to a local list before the indexer lookup. If a lookup fails, the method throws KeyNotFoundException, formatting Properties.Resources.JsonHelper_ReadJobjectToken_PropertyNotFound with the list joined by dots. The comment explains that this reports "a.b" when "a.b.c" fails at b. The list is named `temp`, which sounds like throwaway scratch space. In fact it is the running record of keys walked so far, and the error message depends on it. Renaming it to `walkedKeys` makes it match the nearby comment and the message it feeds.

The variable is only used in this method: it is declared, appended to in the loop, and joined in the throw. So the rename touches three places and nothing outside the method. Split behaviour, array and value token handling, and the resource string all stay as they are. A test that expects the partial path "a.b" in the message for a failure at b should still pass without changes.